Across the hotel screens, lookup combos for market, season, country, room class and similar master tables are set up with several different display styles: Left here, ReadOnly, List or GRID elsewhere. As a result the same kind of field looks and behaves differently depending on which form or grid you open. In this grid, the market, season, country and room class columns should present the lookup the same way the booking forms do, showing the item's name rather than the raw code. This gives users one consistent way to read these fields throughout the hotel module.

In this grid setup, the MARKET_ID, SEASON_ID, COUNTRY_ID and ROOM_CLASS_ID columns go through SetComboMultiColumn against their DM_ tables. Each passes the name column and the ID column and currently uses ComboComType.Left. Other hotel screens set up the same lookups with ComboComType.ReadOnly, List or GRID. The mode appears to be chosen per call site rather than by any rule, which is why the lookups drift apart from screen to screen.

I am switching all four columns here to ComboComType.NameOnly, the same value used for these lookups in the booking forms and in the other grid. I am keeping SetComboMultiColumn and its other arguments the way they are. That means the DM_ table, the display column, the value column and the trailing false stay unchanged, so only the presentation changes. I considered putting a default inside SetComboMultiColumn or adding a helper for "standard lookup column". I decided against it for now, because the call sites pass the mode explicitly. Changing the default would also quietly touch combos that should keep a different style. Using the explicit value at each call is simpler to review.

The comment about DM_ tables still holds: they must be in the loaded DataSet before BindData. The ordering of column setup before grid.BindData() stays as it is. One thing I need to confirm is how NameOnly behaves when an ID has no matching row in the DM_ table. Left would probably still show the code, but a name-only display might show nothing. I should also check whether the columns remain editable with the final false argument under the new mode. Other forms in the hotel module move to NameOnly at the same time, and any remaining Left/ReadOnly/List/GRID uses for these lookups still need a look.

A test should load a record with known MARKET_ID, SEASON_ID, COUNTRY_ID and ROOM_CLASS_ID. It should assert that each grid cell shows the matching *_NAME from its DM_ table and that the stored value is still the ID. It should also check the case of an ID that has no lookup row.